The movement tests only cover a bare NPC being moved to a point. Nothing checks the path the game actually uses: an NPC placed in the scene, built from its prefab data, with a complex renderer whose "main" child borrows the placed instance as its model, walking with the RVO goto runner. I want a test that shows such an NPC reaches its target and moves at the speed set in its physic data. If this path breaks, NPCs in real scenes stall or move at the wrong speed, and the current tests would not catch it.

The existing test in MoveTests drives a runner until it is done. It checks that the NPC ends at the destination and that it was seen. It never builds the NPC the way a scene does. MonoTests already has a Spawn helper that places an NPC as its prefab would be: it registers the NPC at scene start and makes it from Lua with the given machine data and a placement callback. That helper is private, so the first step is to make it internal so MoveTests can call it, rather than copying the scene setup.

For the NPC itself, I set the init mode to ActionMode.Idle and give the physic data a single SpeedData for Idle with speed 3. The NPC starts at (1,0,2) and the target is (6,0,2), so it only moves along x. The renderer matters because the RVO runner probably depends on the collider or model from the renderer setup. I call BridgeCallEntity.ChangeRenderer through LuaManager.luaState with display 16, the DisplayInstance, and a prefab hash made from HashCode(0, id). That way the "main" child borrows the placed instance as its model.

The machine data has to match the game's renderer setup: an entry state runs AIAct_InitRenderer as Complex, with an AIAct_InitChildRenderer "main" child set to Collider, and then an empty default state so the init state runs only once. I write a RendererMachine helper that builds these bytes with the TreeBytes Child writer. It uses a string pool ("npc", "Any", "A", "B", "type", "name", "main", "setting") that the fields refer to by index: type at 4, name at 5, setting at 7. Each action is written as its type hash from GUID.GetHashCode(FullName), then an id, a fields child, and its children. The layout has to match what the deserializer expects. It is probably worth checking against the other byte builders in the tests, because a wrong order would fail in unclear ways.

To drive the runner, I use Get, Set(npc, target) and Enter, then tick it each frame inside UiWorld.Frames with GameTicker time until Done. I record the time of the first frame so I can work out the real speed from distance over elapsed time. After that I call Exit and remove the entity with EntityManager.Remove before the asserts, so a failed assert does not leave it behind for other tests in the "engine" collection.

The asserts are kept loose on purpose. RVO steering and arrival stop near the target rather than exactly on it, so I check that x lies between 5.8 and 6.2. I check that the speed lies between 2.7 and 3.1, which is close to the data speed of 3 and leaves room for frame timing and speed-up. I also assert that Frames returned true, which means the runner finished and did not time out.

The test should pin down three things: the NPC built from scene data actually gets a working renderer and collider, the RVO runner reports Done, and the speed comes from the Idle entry of speedData rather than from some default.